The robot shop controller and the player movement engine call members under names that no longer line up with the types behind them: the shop's activation toggle, the model's method that applies the package checksum, the count holder's two accessors, and the setters for the three drive inputs. As a result, the code drifts from the physics engine, which now reads grounded counts and drive inputs under other names. The wanted outcome is that these callers agree with the current members, so what the movement engine writes is exactly what vehicle physics reads, and limited and sideways checks look at the right values.

Today PlayerMovementEngine writes the steering vector through SetThrottleInput, SetSteeringInput and SetAuxInput on componentNode.Style. VehiclePhysicsEngine2 builds its input in ComputeInput from GetMass, GetDrag and GetAngularDrag on machine.omu. For the x, y and z components to make the round trip, the writer has to use the matching setters, SetMass, SetDrag and SetAngularDrag, in the same order. The names read oddly for drive inputs, but the reader already uses them, so pairing to it is what matters. Renaming them again to something clearer would touch more code than this fix needs.

The grounded count follows the same logic. RecalculateStats stores it with omq.SetMaxCount, and every reader in the physics engine uses GetMaxCount. My isLimited check still reads omq.GetMinCount, so it would look at a slot nobody writes. It has to read GetMaxCount to keep its meaning: limited only when the extra node exists and the value is above zero, and a missing node means not limited. The hasSlot check on bundle.Slot06 goes the other way, from GetMaxCount to GetMinCount. I am inferring that the accessors on that holder swapped roles. Before I trust it, I need to check whoever writes Slot06 and make sure it uses the setter that matches GetMinCount. Otherwise hasSlot silently stays false, and sideways steering for non-limited nodes disappears.

In RobotShopController, SetRoboshopActive becomes SetOwner and the model's asvr call becomes ApplyCubeStates. I keep the bool parameter and the call in the close path as they are. Callers of the old method in other files probably need the same update. The spawn path stays as it is: it still builds a MachineModel from the payload, applies the checksum, then runs SpawnRobot as a task.

A test should drive a node through PlayerMovementEngine with a known steering vector and assert that ComputeInput sees the same x, y and z. It should also assert that after RecalculateStats sets a positive grounded count, isLimited turns true and drive forces are applied. Finally, it should set Slot06 through its writer and check that hasSlot flips along with it.